Counters misbehave in a few places. A destroyed counter still reacts when a turn ends. A client joining an online match tries to set a counter's networked movement state when it should not. The gravity "settled" check passes for any counter that is not moving, whatever its position. Counters should be reliable both online and offline.

Three separate faults sit in Counter. First, OnDestroy removes the counter from allCounters but never takes MoveDown off gameManager.EndTurnEvent. The event then keeps a reference to a dead object and calls it at the end of each turn. I unsubscribe it there, guarded by a null check on gameManager, the same way CursorScript cleans up UpdateCursor. Second, the LerpingKinematic case writes movementState.Value unconditionally. A joining client probably lacks permission to write that NetworkVariable, so I skip the write when MatchmakingSystem.IsJoiningClient and still call SetAsStationary locally.

Third, in the gravity check, the distance test is "Vector2.Distance(...) >= 0f". A distance is never negative, so that test is always true, and any counter with VelocityIsZero counts as settled. The intent is "resting on its tile", so I test for a distance of at most 0.01f. A small tolerance is safer here than an exact comparison of floats. A test should confirm three things: a stationary counter that is offset from its tile's position is not treated as settled; no MoveDown runs for a destroyed counter; and a joining client never writes movementState.